The base form class has three related faults. The caller form is shared by every form instance, so opening a second form from somewhere else overwrites the first form's caller. When choose-from-list conditions are built, a "not null" condition is not joined to the next one by the relationship the caller supplied, so mixed AND/OR filters come out wrong. And when enabling or disabling an item fails partway, the item can be left on a temporary pane and disappear from the form. Each form should keep its own caller, every condition should use its given relationship, and items should always keep their panes.

The caller form is held in callaza_i_clsCallerForm, and that field is static. Its doc comment even warns that setting it on one form changes it for all of them. Every CALLAZA_Form instance therefore sees whichever caller was set last. With two forms open at once, one of them ends up writing back to, or reading from, the wrong parent. The caller is clearly per-form state, so I'm making it an instance field and rewriting the comment to match. The field is private, so only this class can touch it. I still need to check that no static member in the class reads or writes it, because that would stop compiling once it becomes an instance field.

In the choose-from-list condition loop, each condition is built from three arrays indexed by i: the operation, callaza_a_alCondVal and callaza_a_alCondRelationship. Today the relationship is assigned only inside the branch that also sets Operation and CondVal. The else branch sets co_NOT_NULL and leaves the relationship at its default. The old comment describes this as intended: a not-null condition skips both its value entry and its relationship entry. That is the bug. A caller that puts a not-null condition in the middle of an OR chain has its OR silently replaced by the default, and the filter changes meaning.

Only the value entry is meaningless for a not-null test; the relationship still matters. So I'm moving the relationship assignment out of the branch so it runs for every condition, and replacing the comment. The arrays are already indexed by position for all conditions, so callers should already supply a relationship entry at each index. I'll still check the callers to make sure none of them passes a shorter relationship list, which would now fail with an index error on a not-null condition. The conditions are still written back once with SetConditions after the loop, and that stays as it is.

The two enable/disable helpers save FromPane and ToPane, park the item on pane 25, send a TAB through the application, set Enabled, and then restore the panes. If SendKeys or the Enabled setter throws, the restore never runs. The item is then stuck on pane 25 and vanishes from whatever pane the user is on. I'm wrapping the TAB and the Enabled change in try/finally and putting the pane restore in the finally block, in both helpers. I prefer this to catching the error, because the exception should still reach the surrounding handling as it does now; the only goal is that the panes always come back.

One edge case: if restoring a pane itself throws inside finally, that exception hides the original one. I accept this, because a failing pane setter means the item is in trouble anyway. The point in the sequence where panes are saved and set to 25 stays before the try, so a failure there still skips the restore.

Tests should check that two forms opened from different callers each report their own caller. They should check that a condition list with a not-null entry in the middle keeps the supplied OR or AND for that entry. And they should check that when Enabled or SendKeys throws, the item's FromPane and ToPane match their saved values afterwards and the exception still propagates.